Nothing checks end to end that the indicator definitions registered by the "IndicatorDefinitions" job in the Settings list actually feed the DATIM import file. If the registration produced wrong or missing definitions, or the export ignored them, nobody would notice until a real submission went out wrong. I want an automated check for the seeded CTC Care mapping (TX_NEW 25-49) for USAID PnP, 2024 Jul-Sep. It should confirm that values entered against the registered boxes arrive in the exported workbook, summed per facility, with unrelated boxes left out. Test data must not leak into other tests.

Today the job and the export are each reached only through the UI. The Settings list is the `ListView1` on the `ParentForm`, and the "IndicatorDefinitions" item runs when it is double-clicked. The DATIM export is `frmDATIMImportFile`, driven by project, use, year and quarter and started with `cmdOk`. I want one test that goes through both paths, because the risk is in how they connect. The export probably looks values up by the IDs the registration step writes into `tblIndicatorDefinition`. A test that seeds both sides itself would not catch a mismatch.

I run the job the way a user does. I select the item and invoke the protected `OnDoubleClick` by reflection on the UI thread. Then I count the "Variable Definition successfully generated" messages and expect exactly 14. That pins down how many definitions the job registers, so a silent partial run fails here and not later as a puzzling export diff.

The registration assigns the `IndicatorID` values, so I cannot hard-code them. I insert into `AllDataValue` with a SELECT against `tblIndicatorDefinition` by `IndicatorName`, using report period 2433 for 2024 Jul-Sep. The data is chosen to exercise the mapping. For facility 1001, male 4 and female NewART 6 must sum to 10. A NewCare value of 20 sits beside them and must not be counted. Facility 1002 has only a male value of 3. In the sheet I check that both rows exist, each with data element TXNEW2549de, period 2024Q3, the facility's org unit, combo TXNEW2549co and the expected value. I skip column E and read only A through D and F, and I locate the workbook by the `Book*.xlsx` pattern written after the run started.

Cleanup needs care because the job writes to shared tables. Before running, I record the existing `IndicatorName` values. Afterwards I delete only the names added since then. I add an empty-string literal to that list so the NOT IN clause is never empty. I also clear `tblIndicatorDefinition1`, on the assumption that the job fills it and nothing seeds it. That still needs a look. I remove the inserted `AllDataValue` rows for 1001 and 1002 at 2433 and any `DATIM_Export` rows for 2024Q3. All of this runs in a Finally, so a failed assertion still leaves the database clean for the other tests.

I rely on existing helpers: `Start`, `Shown`, `Cell`, `Ui.Run`, `Ui.Messages` and `ReportData.Exec`/`Query`. The test probably needs `System.Reflection` for `BindingFlags`. If the export or the registration turns out not to line up, the fix belongs in that code, not in the test.